Classes across the client log through an in-house wrapper named Tigger, which lives in the WinClient.Tiger namespace. We want them to log through NLog's standard Logger instead. That way logging works the same everywhere and the odd wrapper is no longer a dependency of converters, services and views.

Right now IntJsonConverter keeps a private Tigger field, filled from ApplicationDataManager.Instance.GetCurrentClassTigger(). When parsing throws, it calls _tigger.Warn(e) and returns 0. The same pattern shows up in ListToBoolConverter, DoubleJsonConverter, CertificateVerifier, WfpSplitTunnelingWebsites, ConfigDirectory, ChooseWebsiteModel, CurrentStateWindow and more. So the rename has to be done in bulk. I'm not going to leave an adapter around Tigger, because that would keep the old namespace alive. Each file gets an NLog import in place of the WinClient.Tiger import. The field becomes a Logger named _logger and gets its value from GetCurrentClassLogger(). Each Warn or Error call site keeps its arguments, so the converter still logs the exception and returns 0.

ApplicationDataManager needs a GetCurrentClassLogger method that returns an NLog Logger. That probably belongs in another file, and I should confirm it resolves the calling class the same way GetCurrentClassTigger did. I also need to check that NLog's Warn(Exception) overload writes the exception out the way Tigger did. A useful test would feed an unparseable value to IntJsonConverter. It should get 0 back with no exception thrown, and see one warning logged.